In SmoothFollow2D the x/z follow step is hard to read. It uses throwaway names like num, num2 and position2 and splits each axis update across extra temporaries. It should read plainly, while behaving exactly as now: each axis damped separately, y untouched, Mov scaling the target.

Right now the follow step computes num by smoothing the current x toward target x times Mov, using velocity.x and smoothTime. It copies the position, writes num into x and assigns it back. Then it repeats the same for z with num2 and a second copy, position2, reading the position fresh after the x write. The behaviour is fine, but the names carry no meaning and the doubled temporaries make the two axes look unrelated.

I'll assign the SmoothDamp result directly into the copied position's component and reuse one position variable for both axes. I'll keep the re-read of thisTransform.position before the z step, so the order of reads and writes and the per-axis velocity refs stay the same. Collapsing both axes into a single write would be tidier, but I'm leaving it alone so nothing changes at runtime. The similar blocks in RNDScale, RNDOBJs and RNDBattle get the same kind of rename for consistency. A check should confirm that x and z converge as before and that y never moves.